The Player form loads a record by building its WHERE clause from the key text, escaping quotes by hand. Lookups across the generated forms should pass the key as a query parameter, not stitch it into SQL text, so values cannot affect the statement's shape.

Right now the Player(string key) constructor calls GlobalObjectsSQL.ExecuteSingleTableRead with a column array, the table name "Player", and a filter string of the form ID = '…', where the key only has single quotes doubled. It then casts element [0] to object[] and chains to the row-based constructor. The sibling forms (GradeTable, GradeDraw, the innings scoresheets) are moving to ExecuteReaderQueryCommand with a SQL string and a parameter dictionary, so I want Player on the same path. That drops the manual escaping in favour of a named @ID parameter. I considered keeping ExecuteSingleTableRead and only tightening the escaping, but that still puts the value into SQL text.

I keep the column order ID, ClubID, FirstName, LastName, DisplayName so the row constructor and ChangesPending still line up with the loaded values. That assumes ExecuteReaderQueryCommand returns rows shaped like the old helper's, which is worth checking. Taking [0] still fails when no row matches, and new Guid(key) still runs after the read, so both stay as they are. The file needs System.Collections.Generic. A test should load an existing player by ID, check each field, and confirm ChangesPending is false straight after loading.